When the application server stops responding, the client library misbehaves. A timed-out AS_ApplyUpdates or EjecutarSQL call quietly reconnects and sends the same request again, so an update may run twice or hang a second time. A failed or timed-out login returns the success code. Timeouts should reach the COM caller as errors that carry the inactivity notice, and login failures must return the error code.

Right now, when AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the catch block calls InicializaServer and replays the same call on the new channel. That retry is wrong for writes. The server may already have applied the delta or run the statement before the reply was lost, so replaying can apply it twice. If the server is still stuck, the retry just blocks again. Under Mono the AppServer is also slow to accept new connections after an abandoned call. Reconnecting quietly therefore doesn't help. I'll drop the retry and throw a COMException instead, built from the timeout's type name and the class's Message text. That text is probably the inactivity notice the tests look for. The general Exception handlers stay as they are.

The login path, probably ProgramLogin, is wrong in a different way. Its CommunicationException and TimeoutException handlers set p_txtError but return 0, which callers take as success. Both should return 1, the same code an empty user gets. For tests: with the server stopped, login returns 1 with a non-empty error. With the server paused and the channel's OperationTimeout shortened, AS_ApplyUpdates and EjecutarSQL throw a COMException whose message contains "El tiempo de inactividad ha sido superado". The test server then needs restarting before later tests can connect.